Setting up downtime rates in the inventory optimiser tests means reaching into `DefaultDowntimeRatesPlanned.SingleRate` and `DefaultDowntimeRatesUnplanned.SingleRate` and casting each one to `SampleRange` before `Reset` can be called. Lump-sum costs and varying rates in other areas need the same kind of cast. Each cast is clutter that every caller must repeat. A wrong assumption about the held type only shows up as an `InvalidCastException` at run time. I want these rate and cost values to be resettable directly, with the compiler catching type mistakes, so the setup code reads plainly and cannot fail on a bad cast.

Today each test builds a decision, then writes `((SampleRange)dec.DefaultDowntimeRatesPlanned.SingleRate).Reset(50)` and the matching unplanned call with 200. It then adds an inventory optimiser scenario. The explicit cast is there because `SingleRate` is probably declared as a broader type than the `SampleRange` it actually holds, and `Reset` lives on the concrete class. The same pattern appears elsewhere. `DirectCosts.Cost` is cast to `SampleRange` before a three-argument `Reset`, and each `VaryingRates[i]` entry is cast to `TimeRate` before `Reset(percent, cost)`. The root issue is that the declared types are weaker than what callers rely on.

I could leave the casts and switch to `as` with null checks. That would only move the failure from an exception to a null reference and add more noise. I could also push `Reset` up onto the base type. But the overloads differ: `SampleRange` takes one or three values and `TimeRate` takes a percentage and a cost, so a shared signature would be awkward. Tightening the declared types of `SingleRate`, `Cost` and the `VaryingRates` elements is the cleaner choice. The type system then states what the code already assumes, and callers call `Reset` directly. The values passed stay the same, so test behaviour should not change as long as the properties still return the same live instances rather than copies.

The declarations themselves, and any other call sites that still cast, need to change together. The casts would still compile but become redundant, so a search for `(SampleRange)` and `(TimeRate)` across the solution is worthwhile. Anything that assigns a different implementation into these properties, for example deserialisation or cloning, probably needs a look, because it would stop compiling or need adjusting. A comment in the lifespan tests still warns that the cast throws `InvalidCastException` if `Cost` does not hold a `SampleRange`. Once the cast is gone, that comment is stale and should be revisited. The comment here about the `as` cast on `sc.Study` concerns a different cast and stays relevant.

Tests should pin down that calling `Reset` through the property really changes the value the study later reads. The planned rate of 50 and unplanned rate of 200 should flow into the scenario's results exactly as before. The varying-rate percentages should still sum as the existing comments describe.